Saving a collection currently writes the entities still in the list before it deletes the ones removed from it. This order can collide with rows that should be gone first, for example when a new or updated row reuses a key or unique value that a removed row still holds. Removed entities should be deleted before the remaining ones are saved, and this should hold consistently across the entity repositories.

Right now Save(TransactionManager, TList<CAP_HOC>) first loops over the collection and calls Save on each entity, dispatching by its own state. Only after that does it loop over DeletedItems and call Delete on each one, whatever its EntityState. If a pending insert or update needs a key or unique value that a removed row still occupies, the database still has the old row when the write happens. That write can fail even though the caller meant the old row to be gone. The fix is to run the DeletedItems loop first and the live-entity loop second. The trailing clear of DeletedItems stays where it is, so an exception still leaves the pending deletes in the list. I will keep the existing comments but change "after" to "before" to match the new order.

The other repository Save methods have the same two loops in the same order, so they get the same reordering and comment edits. That keeps the generated layer consistent. One edge case remains. Entities that are still in the list but marked Deleted are still removed by the per-entity Save, in the second loop. That behaviour does not change.

A test should remove one entity and add another with the same unique value in a single collection Save. It should check that this succeeds and that DeletedItems is empty afterwards. A second test should make a delete throw and check that DeletedItems still holds its items.